The enemy behaviour code that spawns spell instances (gas clouds, Phaseman megabullets, delayed homing bullets, ball sparks, Zhamla meteors, giant vines) does not build. Each spawn call passes its boolean flag as a named argument, `doNetworkUpdate:`. Other files spell the same flag differently (`alreadyExecuteOnSpawn:`, `bSecondary:`, `bInitializeNow:`), and those names evidently do not all match what `_EntityMaster_AddSpellInstance` declares. I want these call sites to compile against the real signature. Each spell should keep exactly the same flag value and trailing float arguments, so networking and spawn behaviour stay as they are.

Every spawn in this behaviour file goes through `_EntityMaster_AddSpellInstance` in one of two shapes. One takes a spell type, owner, position, a bool and an optional float array. The other takes an `iID` first and no floats. The bool is written as `doNetworkUpdate: true` or `doNetworkUpdate: false`, and in several calls a positional argument (`new float[1] { num }`, `new float[6] {...}`, `new float[4] {...}`) follows that named one. The gas cloud, megabullet and ball spark pass true. The delayed homing bullet, meteor and vine pass false.

The problem is the label, not the value. Across the project the same slot is called `alreadyExecuteOnSpawn`, `bSecondary` or `bInitializeNow`, depending on the file. At most one of those names can match the declared parameter, so probably none of them do. A named argument that matches no parameter stops the build. A named argument followed by positional ones also only works when the name matches and sits in its own position. So every one of these calls depends on a name that is unreliable.

I could look up the real parameter name and rewrite every label to match it. That keeps the labels readable, but it ties every call site to a name that has clearly drifted already. Any later rename of the parameter would break the build again, so the code would stay fragile. I'll drop the labels and pass the bool by position instead. It's the fourth argument in the no-ID overload and the fifth in the `iID` overload, which is where the named arguments already sit. The compiler then binds it by position, and the name stops mattering. The other files are moving the same way: the spirit slash, stinger and wind slice calls now pass plain `true`/`false`. Keeping this file consistent with them matters more than the small loss of readability.

The edge case is overload resolution. Dropping the name must not move a call onto a different overload or a different parameter. A bool literal has no implicit conversion to ushort or float. So it can't bind to `iID` or slip into a params-style float list, and each call should still resolve to the same overload with the same argument order. The float arrays keep their lengths and contents. The meteor's leading `num`, the megabullet's velocity and acceleration, and the ball spark's six values all stay as they are. I also want every boolean literal to keep its exact value. Flipping one would quietly change whether a spell is network-updated. The gas cloud already calls `DisableNetwork()` right after spawning, so that path should behave the same either way. For the others, the flag is the only thing that controls network syncing.

Beyond this file, I should check the real declarations of both `_EntityMaster_AddSpellInstance` overloads to confirm the parameter order I'm relying on. I should also search for any remaining calls that still pass this bool by name, because each one would fail the same way. Some neighbouring files also swap `.Normalize()` extension calls for `Utility.Normalize(...)` and change a `using` namespace. Those belong to the same effort to get things building, but nothing in this file needs them.

The first test is simply that the behaviours build without errors on these spawn calls. Beyond that, a test should spawn each of the six spells and check that the network flag reaches `_EntityMaster_AddSpellInstance` unchanged: true for gas cloud, megabullet and ball spark, false for delayed homing bullet, meteor and vine. It should also check that the float payloads arrive in the same order. That would catch a call binding to the wrong overload or an argument shifting position.